Every screen with no explicit help tag currently gets a help button, because the tag falls back to the screen's type name. That includes screens with no help text at all, such as the credits screen, so players can press a help button that leads to nothing. Screens with no written help should show no help button; screens that have help should keep it.

Right now `HelpTextTag` returns `m_HelpTextTag ?? m_ScreenType.ToString()`. An unset field therefore always yields a non-empty tag, and `ShowHelpButton`, which only checks for an empty string, is true for every screen that doesn't opt out by setting an empty tag. Marking each screen that lacks help by hand would work but would drift as help text is added or removed. I'd rather make the default depend on whether a localization term "ScreenHelp/<type>" really exists. If `I2.Loc.LocUtils.GetTranslationWithDefault(term)` returns the term itself, I take that as "no translation" and fall back to an empty string. Otherwise I keep returning the bare type name as the tag, the same as today.

An explicitly set tag, including an empty one, still wins, and the summary comment needs updating to say so. I'm assuming the lookup echoes the term back when it's missing; that helper's behaviour still needs a look. The flow test should open CREDITS and check that `Flow.ShowHelpButton()` is false and that the help button object is inactive.